A slot machine prefab with no "Nade Origin" child breaks the spin. When a special combo lands, the prize code reaches the machine through that child's parent, so a missing or destroyed child throws and the spin never pays. Cheater punishment has the same dependency. The forced-loss debug log can also throw when a reel result is missing. A spin should always finish and pay out. If there is no Nade Origin, the grenade combo should be skipped. The log should still print when a result is absent.

Right now both `SpecialPrize` call sites get the machine root as `nadeOrigin.parent`. That holds in `SpinAndStop`'s special-combo branch, and also in `CheaterDestruction`, which takes the nade origin as its transform argument. When the Nade Origin is missing, `nadeOrigin` is null or destroyed, and dereferencing `.parent` throws. That happens before the payout code further down runs, so the whole coroutine dies and the player is neither paid nor told anything. The forced-loss log in the rigged branch has a similar problem: it indexes `fruitNames[results[i]]` directly, which throws if a result is negative.

The machine root is already available without that child. In `SpinAndStop`, `state.transform` is the machine, and at the cheater call site `slotMachine.transform` is at hand. I'll pass those instead and rename `CheaterDestruction`'s parameter to `machineParent` so it says what it now receives. I'd rather not null-check `nadeOrigin` at each call site, because that would silently drop the prize or the punishment when only the grenade spawn point is missing. `SpecialPrize` probably finds its spawn point under the parent and bails out when it isn't there, but that still needs a look. For the log, I'll build the list with `string.Join` and print "missing" for any negative index, so it can't throw.

A test should destroy "Nade Origin" after a normal special-combo spin, then spin the same combo again. It should check that no exception stops the coroutine and that the currency still rises by the expected payout.